When no custom sound file is set, the alert falls back to a system beep from System.Media.SystemSounds. That path fails or does nothing useful on Unix. The fallback should use the native Windows beep on Windows and stay silent elsewhere instead of failing, much like the window flashing already does.

Right now the else branch after the custom sound check calls System.Media.SystemSounds.Beep.Play() every time no sound file is used. That API is tied to Windows and probably throws or does nothing on Unix. It also differs from how this code handles other feedback: custom sounds already go through CalleLix.ZALDETOR.Feedback.PlaySound, and the FlashWindow step right after is already limited to Windows. I want to route the fallback through the same Feedback wrapper with MessageBeep(MessageBeepType.Default). I also want to guard it with Environment.OSVersion.Platform != PlatformID.Unix so that other platforms just skip the beep.

I will add a short comment next to the guard, matching the FlashWindow one. I still need to check that Feedback exposes MessageBeep and a MessageBeepType enum with a Default member. That file is not changing, so they must already exist. A check should confirm two things: on Unix the beep branch is skipped with no exception and the rest of the notification still runs, and on Windows the Default beep is requested when no sound file is chosen.